Coroutine bookkeeping per publisher is unreliable. Publishers are matched by reference identity only, so a publisher that defines its own equality (or a value boxed separately each call) never finds its coroutines to add, stop or clean up. Cleanup also leaves null handles behind when two nulls sit next to each other. Publishers should match by their own equality, and every null entry should be cleared in a single pass.

The manager keeps a `_coroutinesLookup` of publisher keys to lists of `Coroutine` handles. It finds a publisher's entry in several places by comparing `coroutines.Key == p_publisher` (or `!=`). Because both sides are typed `object`, that operator is reference comparison. Any override of `Equals` on the publisher's type is ignored. A value-type publisher is boxed into a new object each time, so it never matches the stored key. Its coroutines are then never added to, stopped or pruned. I am switching all three comparisons to the static `Equals(a, b)`. It handles nulls and defers to the key's own `Equals`, so reference types that don't override it behave as before. I am keeping the linear scan rather than a direct dictionary lookup. Each loop is written as a scan, and changing how lookups work is out of scope here.

The cleanup loops step forward by index and call `RemoveAt(i)` on null handles. The existing comment already notes the flaw: the list shifts left while `i` still advances, so the entry after a removed null is skipped. Consecutive nulls therefore survive a pass. Using `RemoveAt(i--)` in both cleanup spots makes the loop recheck the slot that just shifted in. I'll update the comment to match. A test should cover two things. First, a publisher with value-based equality, passed as a distinct instance, must stop and clean up its coroutines. Second, a list holding adjacent nulls, including at the end, must come out with no nulls after one call.